The host that rebuilds the main "Gioco" scene cannot yet exercise premium games or the ad-removal purchase. Every game is built as free. The store's success callback for the "noAds" product does nothing. The top bar with the logo and its own remove-ads button does not exist. I want to mark chosen games as premium, as the inspector does for paid games. An unpaid premium game should stay locked with its badge shown. A "noAds" purchase the store reports, at startup or later, should remove ads, show the thanks and lift the badge. This lets tests and the command line check the monetisation flow.

Right now the scene builder creates the Controller, registers the "noAds" resource, and makes the "RimuoviAds" button and the hidden "GrazieDellAcquisto" object. It never gives `iap.listaProdotti[0].callbackSuccesso` a listener, so nothing reacts when the store answers for that product. Each game button gets a `BottoneGioco` and a hidden "Premium" badge, but the game's `premium` and `Advance` values are never set. So no game can be premium in the host, and `Controller.removeAds` never changes. I also want `PurchaseController.isPremium` to come from `Controller.removeAds` rather than being stored separately, so the purchase callback is the one source of truth.

For the callback I'll give it a fresh `UnityEvent` and add persistent listeners to `controller.BottoneRemoveAdPremuto` and `AdManager.Instance.RimuoviAds` with `UnityEventTools`. Persistent listeners are the form the inspector serialises, so the host behaves like the real scene. A runtime `AddListener` would work, but it would drift from what the inspector binds. The catch is that this pulls in `UnityEditor.Events`, which I still need to check is available to the host. `BottoneRemoveAdPremuto` hides the button and shows the thanks; the Controller should then call `UpdateIsPremium` so listeners get the new premium state.

Premium games come from a static `GiochiPremium` set keyed by `gioco.parole.titolo`. When each game button is built, `premium` and `Advance` are set to whether the title is in that set, mirroring how paid games are configured. Because the set is static, tests must clear it on dispose, or one test's premium game leaks into the next.

The top bar is its own canvas holding a "Logo". Under the logo go a "RimuoviAdsBarra" button wired to `TopBar.RemoveAds`, plus hidden "AdsRimosse" and "GrazieBarra" objects. I'll build it while the canvas is inactive and activate it at the end. That way `TopBar` probably only initialises once its children exist.

The tests should pin down two cases. First, with "Pool" premium and nothing owned, Pool stays non-interactable with its badge shown, and tapping it selects no game. Tapping either remove-ads button also leaves `removeAds`, `AdManager.adRimossi` and `isPremium` false, with the button still visible, and Tris is free before the taps. Second, when the test store reports "noAds" as owned at startup, ads are removed, `isPremium` is true, the button hides, the thanks shows and Pool's badge disappears. A `premium` command-line entry in the program gives the same check by hand.